The projected-births view crashes whenever the list of probable births is empty or none of its records has a probable birth date. It cannot even build the title for the totals or the per-animal-type grouping. It should still open in that case instead of throwing, and the title should just show an empty range. This matters because an empty result is a normal situation, for example a filter that matches nothing. A user should see an empty report, not an unhandled exception.

Both methods that build this view start by computing the date range with ListaPartosProbables.Min and Max over FechaProbableParto, then call .Value on the result. Min and Max over a nullable DateTime skip nulls and return null when nothing is left. That happens when the list is empty or every date is missing, and .Value then throws. The existing comment already admits this. The range is only used to format the "TOTALES PROYECTADOS... (min - max)" label and the TituloP string, so failing the whole view over a display value is out of proportion.

I would rather keep min and max as nullable DateTime and format them with the null-conditional operator than guard with Any() or invent a placeholder date. String concatenation treats a null as empty, so an empty range simply renders as "( - )". Nothing downstream gets a fake date it might mistake for real data. I also update the comment so it says the calls return null instead of throwing. In LlenarVMAgrupadosXTipoAnimal the same two lines get the same treatment. Any later use of min or max there still needs a look to confirm it works with the nullable type.

This does not touch the separate problem the next comment describes. A record without a date falls into a group with null keys, and parsing "01/0/0" then throws. That stays a concern of its own and still needs a look. A test should load an empty ListaPartosProbables and check that both methods run without throwing and that TituloP ends in "( - ) ". A second case with real dates should check that the dd/MM/yyyy range text comes out as before.